The fund-transfer export branch does not line up with the data-layer export method's current signature. The output filename is passed by reference while the method now returns it as an out parameter. The branch needs to compile and get its output filename the same way the library export path already does.

When tcOptionName is exactly "fundtransfer", the code calls getFtcrptemplateExport on a new DAL.dalmutualfundSM built from CurrUserObj, passing tdStartdate, tdEnddate and lcBrokerageOutputFilename by ref. Every other option name goes to oDalLdlib.GetFTBrokerageExport, which already receives lcBrokerageOutputFilename as out. The data-layer method probably now declares that parameter as out, since it sets the filename and never reads it. That makes the ref call a compile error, so I change the argument modifier to out. Keeping ref would mean reverting the DAL signature. That would also force a meaningless prior assignment and would differ from the sibling export.

One thing to check is whether lcBrokerageOutputFilename is definitely assigned before it is used after the if/else. With out on both branches it now is. The fundtransfer branch still never sets msFile, so I need to check how msFile is used afterwards for the zip. I also need to look for other callers of getFtcrptemplateExport that still pass ref. A test should confirm that the fundtransfer option returns the filename produced by the DAL method.